The roof type is named differently in each Duovent product: `TypeOfRoof.ClosedRoof` here, `RoofTypeEnum.Roof` in the DuoventCompact2018 code, and `RoofpackA` in the weight code. Callers that handle several products need one consistent roof type vocabulary. Behaviour, such as which units get feet, must not change.

Today this geometry code casts the roof specification to the DuoventCompactRV2018 roof `Specification`. It adds feet nodes when that cast gives null or when `RoofType` equals `TypeOfRoof.ClosedRoof`. The cast gives null when there is no roof. It also gives null when the roof specification is of some other type. The roof enum is being reshaped so the products share one naming scheme, `RoofType` with lettered members. The old member name then no longer exists, so this comparison has to move to the equivalent member, `RoofType.A`. The same rename is happening in the DuoventCompact2018 feet check and in the roof weight lookup, which compares against `RoofType.RoofpackA`.

I rename the reference in place. I don't keep an alias or a compatibility layer, because the intent is one vocabulary. The point to confirm is that `A` really stands for the closed roof. Otherwise feet would silently move to the wrong roof variant. The null case stays the same. A test should pin that feet nodes appear with no roof and with the `A` roof, and are absent for every other roof type.